The web project does not build cleanly. Several page models, including one under Assessments, have imports that do not resolve or clash, so the site cannot be started end to end under tests. We want it to compile as is, so integration tests can run against it.

This Assessments page model imports RedirectHelpers and LoggingHelpers with plain using directives, as if they were namespaces. The sibling pages use them with using static, so they are probably static classes, and a plain using on a class does not compile. The file also imports things it probably never uses: the nested ListModel of the Users page, FenveTix.Models, UtilityHelpers, PelvoZa.Configuration and the IdentityAccessor extensions. Some of these may not resolve at all. I will turn the RedirectHelpers import into a static one and drop the rest rather than try to repair each one.

Other pages that import LoggingHelpers statically also pull in Microsoft.AspNetCore.Mvc. The nested ActionResult probably clashes with the MVC type there, so each of those files gets an alias pointing at the helper's ActionResult. I still need to check whether this file needs that alias too. The test is that the project builds and a WebApplicationFactory-based test project can host it and sign in.